The service code has to build against the shared contract types in Gallerel.Libraries.Contracts now that a classic hosted service exposes IsAlive, Information and Source over HTTP. Its contract references and its JSON settings reading currently resolve in a way that breaks that build.

The file opens namespace Gallerel.Libraries.Service and then imports Contracts.DataContracts and Contracts.ServiceContracts by relative name. A using directive inside a namespace resolves against the enclosing namespaces first. Because a Gallerel.Libraries.Service.Contracts namespace exists, the short name probably binds there instead of to the shared contracts assembly. I will spell out Gallerel.Libraries.Contracts.DataContracts and Gallerel.Libraries.Contracts.ServiceContracts in full, so the imports no longer depend on lookup order. Renaming the local namespace would be the other option, but it would affect more code.

The settings reader calls json.GenerateStreamFromString() as an extension method. With more namespaces in scope this call is probably ambiguous or binds to the wrong method. Calling Strings.GenerateStreamFromString(json) directly, through the Common.Generic import that is already there, makes the target explicit. The comment says a null json makes the extension call fail before reading, surfacing as an exception to the caller. I need to confirm that the static method still throws on null. A test should cover a null json, and a host test should check that Source returns the configured settings.